When a scenario emits the mission start popup step during a campaign stage, nothing opens, so the player never gets the stage's start confirmation and the duel cannot begin from it. The popup should open for campaign stages, and confirming it should start the duel.

This class handles scenario messages with [Handler] methods. Among them is one that cancels the story and logs "StoryModule.CancelStory() is Failed" on error. No handler exists for ShowMissionStartPopupMessage, so when a scenario sends it during a campaign stage, the step does nothing. The modal layer already exposes ModalModule.OpenCampaignStartMessage, which takes a StageID. The plan is to add an OnHandle overload for ShowMissionStartPopupMessage that dispatches that message with Duel.StageID. It also needs the ClientMV.Presentation and ClientMV.UI.Modal usings.

I guard on Duel.DuelType == DuelType.CampaignStage. The campaign modal needs a campaign stage ID, and other duel types presumably have no such stage, so for them the message is deliberately ignored. Starting the duel on confirm is probably the modal's job, and I should check that it really does this. A test should confirm two things: a campaign stage dispatches OpenCampaignStartMessage with the current StageID, and other duel types dispatch nothing.